Every property in the settings service repeats its own name as a string literal when it reads or writes its stored value. The key and the property name are typed separately, so renaming a property, or pasting one property to make another, can leave it reading or writing the wrong setting without any compiler warning. The key for each setting should always be the name of the property it backs. Stored keys and default values must stay exactly as they are now, so existing settings files still load.

Right now every property in the settings service goes through two private helpers, GetSetting(Name, DefaultValue) and SetSetting(Name, Value). Each getter passes its own name as a literal, for example "ExcessiveRiskColour" with "#FFFF9999", and each setter passes the same literal again. GetSetting looks the name up in _Settings and returns the default if it is missing. SetSetting returns early when the stored value already equals the new one, and otherwise writes it. The key literals match the property names exactly. Nothing in the code checks that they do, though, and that gap is the problem.

There are nine of these properties: UserName, CompanyName, the three risk colours, the two logos and the two region widths. Most of them appear twice, once in the getter and once in the setter. That makes a lot of places where a typo or a stale name after a rename would quietly store a setting under the wrong key. It would not fail. It would just read the default forever, or overwrite a different setting.

The fix I want is to let the compiler supply the key. If I mark the name parameter with CallerMemberName, a call made inside a property's Get or Set block receives the property's name, not "get_X" or "set_X". The key then cannot drift away from the property. This means the name parameter has to be Optional and come last, so both helpers flip their parameter order: the default or value comes first and the name second. I considered keeping the string arguments and switching to NameOf(Property). That also survives a rename, but it still lets someone paste the wrong NameOf. CallerMemberName leaves no argument to get wrong, which is exactly what the request asks for. I also add a short doc comment on GetSetting saying the key is the calling property's name.

Keys stay byte-for-byte the same, because every existing literal already equals its property name. Settings files written before the change should therefore load unchanged, and each default value carries over as it is. One edge case is any caller that is not a property, such as loading or saving code inside the class that might call GetSetting or SetSetting directly. I still need to look for those. Any such call must now pass the name explicitly. Otherwise it would get the enclosing method's name as its key. The reversed parameter order also matters: an old-style call passing two strings would still compile but would swap name and value. So I need to make sure no two-string call sites remain anywhere in the class. The early return on an unchanged value in SetSetting is kept as it is.

The System.Runtime.CompilerServices import is needed for the attribute. The helpers are private, so nothing outside this class has to change for this refactor.

A test should set each writable property, save and reload, and check that the value comes back. It should also check that the written file contains an entry keyed by the exact property name, such as ExcessiveRiskColour and CasesRegionWidth. Another test should load a settings file written in the current format and confirm that every property reads the stored value rather than its default. Finally, with no stored value, each property should return the same default as before: Environment.UserName for UserName, empty strings, the colour strings, "350" and "220".